Code across the language service refers to the same enum members under several different spellings. Source syntax appears as KScript, Kscript, Component and SimpleMarkup, and attribute kinds as Native, Any, String and Boolean. Each reference should use the one real name, so that signature help and attribute labels keep working.

Today ElementSignatureHelp returns null unless the markup syntax is SourceSyntax.KScript. ShortKind switches on AttributeKind.Native, Any, String and Boolean. Other parts of the service name the same syntaxes Kscript, Component and SimpleMarkup, and use names like DocumentKind.Chunk, TokenKind.Ident and LiteralKind.Text. The canonical names are Code and Xml for syntax, and Text, Expression and Bool for attribute kinds. I will point every reference at those. I could add aliases to the enums instead, but that would let the drift go on. The files should agree on one spelling.

ShortKind needs care, because its arm order matters. Text or Expression with a non-null Type returns the Type before the field-name and table-name check runs. After that, Expression maps to "any", Text to "string" and Bool to "bool". I should check that both old Native and old String really become Text. If they do, a typed text attribute now shows its Type. In CheckPolicies the flag named xml is compared against the old Kscript value. Its name says markup, so it should probably test Xml. Tests should pin three things: signature help appears only in code syntax, the ShortKind label for each kind, and the import line that is produced in each syntax.